The coordinate-conversion form in MilaVo no longer builds against the JalvoVik.Objects library. It refers to enum members the library does not define: CoordSysType.Geographic and Projection, GeoTransMethod.COORDINATE_FRAME, and PointType.NormalType. It also imports a MilaVo.Datas namespace. The form should compile again and behave as intended. It should show the GEOGCS or PROJCS name of the chosen system so the validity check passes. Every layer should use the coordinate-frame seven-parameter method. Six-dimensional GPS points, as single points or within lines and regions, should still be converted from WGS 1984.

The form branches on m_coordSys.Type to fill txtCoords with either the GEOGCS or the PROJCS string. When it converts each layer, it hard-codes the transformation method on the CoordConverter and takes only the seven parameter values from the form. For GeoPoint6D geometries and for the 6D point arrays in lines and regions, it converts only points of one particular PointType, building a Point3D from longitude, latitude and elevation. Every one of these checks uses an enum member name that JalvoVik.Objects does not expose, so the file fails to compile. The MilaVo.Datas import probably fails too, or at least nothing here needs it, so I drop it.

The library's real names are CST_EARTH_LONGITUDE_LATITUDE and CST_EARTH_PROJECTION for coordinate system types, MTH_COORDINATE_FRAME for the method, and GPSPoint for the point type. I could add an alias layer or extension constants to keep the old names. But the other forms that branch on coordinate system type are already moving to these same library names, and a separate local vocabulary would only drift again. Renaming the references directly keeps one source of truth.

The method needs care. Coordinate frame and position vector differ in the sign convention of the rotations. This form must stay on MTH_COORDINATE_FRAME, as its comment says, even though the post-processing code uses MTH_POSITION_VECTOR; mixing them up would silently rotate the results. For the point type, I take GPSPoint to be the member that marks longitude/latitude GPS fixes. The probable meaning of the old filter was "convert the GPS-recorded points", and the downloader now tags the points it creates as DrawPoint, so those stay out of this branch. I still want to confirm that GPSPoint is the value the data writers set for measured points. If it is not, 6D points would quietly skip conversion.

The other forms that switch on CoordSysType, LayerType, QueryType and PointType need the same renames, and the project will not build until all of them are done. A test should pin down that converting through MTH_COORDINATE_FRAME with non-zero rotations gives a different result from MTH_POSITION_VECTOR, so a swapped method is caught. It should also check that a GPSPoint 6D point is transformed while a DrawPoint one is left alone.